The generic string-keyed map type has an opaque name, jDh, that says nothing about what it is for. It appears across the QuickBooks provider: in the static keyword and statement caches, in the operation registries, and in the request-field helpers. Readers and maintainers should see a descriptive name everywhere it is used, with no change in behaviour.

In this file, WT keeps two static caches: keywordMaps, keyed by an upper-cased provider name and holding per-provider keyword maps, and statementLists. It also has an instance keywordMap. The static constructor builds both caches and calls initQuickBooks, which registers the "QUICKBOOKS" entries through the map's l method. Every one of these uses the type jDh, whose name hides that it is simply a keyed value map. The fix is a rename of the type, not a wrapper or an alias. A using-alias in each file would leave the odd name as the real one and spread the confusion further. I am renaming the type to ValueMap and leaving its members as they are, l included, so every call site keeps working unchanged.

The rename reaches other places as well. The other partial of WT, the Operations and CustomOperations registries, QBPOSSendData.u, and the schema and script-info code all need updating, as does any remaining jDh reference, which still needs a search. Nothing should change at runtime. A test should confirm that initQuickBooks still registers the entry under the upper-cased key "QUICKBOOKS" in both caches and that lookups still find it.